The campaign tests reach into the ads SDK directly, setting Advertisement.ready and Advertisement.nextResult to fake a video ad's outcome. The video-continue test should stay the same but drive the ad outcome through the game's own test commands instead of SDK statics, so these tests stop depending on the ads package. Separately, the radar test does not check that an NPC whose line of fire to the player is blocked by a wall holds its fire while it still has a target.

The video-continue test flags the ad as ready and sets Advertisement.nextResult to Skipped, clicks Next and Yes on the error dialog, and expects the Campaign screen back. It then sets Finished, repeats the clicks, and expects the HUD plus a "2 video continue" event. That ties the tests to UnityEngine.Advertisements. The Designer has an AdReady handler driven by Do strings, so I can write "click Designer AdReady Skipped" and "click Designer AdReady Finished" before each Next click and drop the import. I still need to confirm that AdReady parses the result name and marks the ad ready in one step. Otherwise the first call would not behave like the old ready = true setup. The rest of the flow and its assertions stay exactly as they are.

The radar test places three NPCs, waits, takes the one TankAINav, and asserts it has a target. Then it holds LeftArrow for 1.5 and asserts the target is lost. What it never checks is that this NPC, whose box cast toward the player hits a wall first, holds its fire.

Right after the target assertion I'll assert that nav.tankAI.timer is greater than 1. That reads as "hasn't fired recently", assuming timer counts up and resets on a shot. I should check that in TankAI before relying on it. The test name also grows to mention the walled NPC holding fire. Pinning down that the target is kept while firing is held is the useful part. It guards against a change that makes the NPC shoot through walls.